The map on this form opens without any tile layer. The form's mouse-move handler reads the map's first layer as its tile layer, so moving the mouse over the map fails or does nothing useful. The map should open with a tile layer already in place.

Right now the designer code for this form names mapControl1 but never gives it a layer. The comment I'm about to write records that the mouse-move handler reads Layers[0] as the tile layer. With an empty Layers collection, that index has nothing behind it, so the handler breaks on the first move over the map. The fix belongs where the control is built. I'll add an ImageTilesLayer with a BingMapDataProvider there, so it is always the first layer before any handler can run. Guarding the handler with a count check would only hide the missing layer, and the map would still open with no tiles.

Order matters. If other code adds layers later, the tile layer has to stay at index 0, so I should check anything else that touches mapControl1.Layers. The Bing provider probably also needs a key set somewhere, which I still need to check. A test should build the form, assert that Layers[0] is an ImageTilesLayer, and simulate a mouse move over the map without an exception.